The knitting-element tree class cannot yet build its own elements. The element classes (folders, links, knitting elements, clones) need to ask it for a new element of a given kind and id, and it has no way to do that. When elements are read back from XML, the tags for plain links, folder formats, needle actions and NT substitutes are not recognised, so those elements come back empty. The tree also cannot write itself back to the database. I want the tree to create, read and store all of its element kinds, so that loading and saving a full tree keeps every element.

The dispatch method that turns an XElement into a tree element switches on the XTagFatTypes value. It sends ItemLink and MagicItemLink to the link builder, RootFolder and Folder to the folder builder, Item and MagicItem to the item builder, TermSubstitute and XYSubstitute to the substitute builder, and the knitting-element tags to their own builder. Any other tag falls through to the final return of null. Link, FolderFormat, FatNeedleAction and NtSubstitute are all real tag kinds, and today they produce null. A caller that caches the result, such as the code that gathers odd child elements by their id attribute, can therefore store a null entry. The fix is to add each of these four tags to the matching group. A plain Link is handled like the other links, FolderFormat like a folder, FatNeedleAction like an item, and NtSubstitute like a substitute.

The Prepare* builders each wrap a constructor that takes the tree and the XElement. The item group builds a FatNeedleAction, because that is the concrete class for items. I also need factory methods that build an element from the tree and a Guid: a folder, a link, a knitting element, a needle action, and a substitute with its FatSubstituteType. The other classes already call some of these, for example in the folder clone, the link clone, the knitting-element clone and the perforated-element path. I keep the factories internal, because only code in this assembly should create elements. I considered one generic factory keyed on type. I am not using it, because the substitute constructor has its own signature and needs its type. Lost-and-found entries, meaning ids the database has but the tree does not hold, get a plain FatKnittingElement built from the id. That is the most neutral kind.

Near line 650 the root check calls FatUtils.IsRootNode on the cached database root and the element being written. I am replacing it with a direct comparison of Name.LocalName, so that SortFromOriginReference runs whenever the two roots share a local name even if their namespaces differ. This probably matches what the helper meant, but I still need to check that nothing else relies on the helper's exact behaviour.

For saving, I write the whole tree as one row keyed by the root item's id. The method takes m_LockObject and returns early if there is no DbConnection or no root item. It serialises ConvertToElement(FatStorageSchema) without formatting, so the stored text stays compact. It then runs a DELETE on that id followed by an INSERT of the id and the XML. I chose delete-then-insert over an UPDATE because it works whether or not the row exists yet. The id parameter is added once and reused for both statements on the same command. DeleteRemovedElements runs after the lock is released, so that cleanup does not hold the tree lock.

The other files move to the names this class exposes. They call AddModifiedItem where they used DeclareGuid or RegisterElementId, use ParentId instead of ParentGuid, use TreeViewItemFindAndPrepareElement in place of GetElementFromXml, and use UpdatePathDictionary. Before relying on those members here I still need to confirm that they exist with the expected signatures. Folder.Add now decides whether to log undo from whether the transaction is still open, not from IsInUndo.

Tests should check several things. Each of the four newly handled tags must come back as the right concrete type and not null. The existing tags must keep their current mapping. Two roots with the same local name but different namespaces must still be sorted. The save must leave exactly one row for the root id, holding the serialised tree, even when it runs twice. The save must do nothing when the connection or the root item is missing. The factories must return elements whose Id equals the Guid they were given.